The main form frmUVIS still declares two window fields, one for the scan-data window (frmScandaten) and one for the method-file test window (frmMethodenFile), that nothing appears to use. They add clutter and code-analysis noise. The form should keep only window references it actually uses, with behaviour unchanged.

The partial class frmUVIS holds a block of window references. Among them, the Friend field _Scandaten_Fenster (typed frmScandaten) and the Private field TestDatenFenster (typed frmMethodenFile) are probably never assigned or read. They look like leftovers from windows that are now opened some other way, or not at all. Dead fields like these trigger unused-member warnings and mislead readers into thinking the form manages those windows. This fits the wider analysis-driven cleanup, which also fixes the off-by-one array bounds in the NetCDF reader and the LeerString indexing in the status-bar text.

I am deleting the declarations outright rather than marking them obsolete or suppressing the warning, because they carry no state. Before deleting, I need a project-wide search for both names. TestDatenFenster is Private, so only this class matters. _Scandaten_Fenster is Friend, so other classes in the assembly could reach it through the form instance. The frmScandaten and frmMethodenFile classes themselves stay. A clean build with no new errors, plus the scan and method windows still opening as before, is the check I need.